When a client joins a hosted game, it builds its local world from the header the server sends. That world has no player entry for the local user, and the header arrives only after the join and player messages. The client should set up its world the way the host does, before any player data comes in.

On receiving the world header, the client builds a SaveData_World with the planet type's base name and the discovered-planets list, then hands it straight to FileManager.SaveWorldHeader. It never adds a Players list and never calls Game.LoadWorldHeaderData, so the in-memory game state does not match what the host keeps. On the server, the join handler sends the header last, after ServerMsg_OnJoinGame and the PlayerJoined broadcast. Later messages can therefore land before the world exists. I will give the header a single SaveData_Player named from Game.LocalProfile.PlayerName and load it through Game.LoadWorldHeaderData before saving it to disk. Loading it, not just writing it to a file, is what puts the data where the rest of the game reads from.

The join handler also has to send the header first. Deserialization needs to pass the typeless options the message was serialized with. Otherwise the new list of nested player objects will probably not come back correctly. I still need to check that LoadWorldHeaderData copes with a player entry that has only a name, and that a later PlayerJoined for the same user does not add a duplicate. A test should have a client join and then confirm the world is loaded and holds exactly one local player entry before any player messages arrive.